The network event handlers cast values to `short` that should already be `short`: unit IDs on `JUnitInfo`, item IDs on `JItemInfo`, stone amounts on `JRewardEvlStone`, and the auth code on the account info. The casts add noise and make readers wonder whether a narrowing conversion is hiding somewhere. They could also hide a real type mismatch later. Remove them here, and in the UI and world code that reads the same fields, so values pass through with their declared types. Behaviour should stay exactly as it is now.

In several handlers, values read from server-side info objects are passed through an explicit `(short)` cast before use. Unit registration keys `m_dictUnitBook` by `(short)jInfo.m_sUnitID`. The stone handler passes `(short)jStone.m_sCurValue` to `Info.SetStone`. Login stores `(short)jAccountInfo.m_sAuthCode` into `m_sAuthCode`. The merge/sell path looks up the attribute through `(short)jLeftUnitInfo.m_sUnitID`. The reward summary casts unit IDs, item IDs and stone values before dictionary lookups and `Info.SetMoney`. Every one of these targets is a `short` local, field or parameter.

The `s` prefix signals `short`. If the fields are plain `short`, every cast is an identity conversion. This has to be checked against the declarations in `JUnitInfo`, `JItemInfo`, `JRewardEvlStone` and the account info, since the casts are only redundant if the fields really are `short`. If any field is a wrapper or a wider integer, dropping its cast will either fail to compile or silently change overload selection. The compiler will catch the first case. For the second, I want to glance at `GetUnitInfo`, `GetItemInfo`, `GetAttributeByUnitID` and `SetStone` for overloads taking `int`.

One alternative is to leave the casts in and only comment on them. Another is to retype the locals to `int` and let the calls widen. I prefer simply dropping the casts. The locals are already `short` and the APIs take `short`, so the code ends up stating the true types with no conversion at all. The same pattern appears in the unit, world and page code: `GetUnitInfo((short)x.m_sUnitID)`, `(short)… != -1`, `(byte)m_byUpgLv`, `(int)m_nUnitExp`, `(int)m_nGold`. The sweep should cover those too, so the codebase is consistent rather than half cleaned.

Edge cases are few, assuming the field types are as their names suggest. A comparison like `m_sUnitID != -1` works the same without the cast, since `short` and `-1` promote to `int` either way. `value.ToString()` in the reward text still formats a `short`. Dictionary keys in `m_dictUnitBook` keep the same key type, so `ContainsKey` and `Add` behave the same. One cast removal in the unit code is different in kind: the `(float)hp / (float)totalHP` check. If `hp` and `totalHP` are integers, removing those casts turns the division into integer division, and the `< 0.5f` check stops working. That one needs confirmation of the declared types before it goes in.

For verification, the project must compile cleanly after the sweep, which is the main guard that the field types match. Beyond that, I'd check a few behaviours stay identical:
- A received unit list still populates `m_dictUnitBook` with the right IDs.
- Stone rewards set the same money values through `SetStone` and `SetMoney`.
- The reward summary string still lists the same names and counts.
- Login still records the auth code.